When a unit that has already been discovered answers MODEL_NAME again during discovery, for example because it is queried a second time, the handler throws on the duplicate key. A repeat reply from the same IP should update that unit's entry, so discovery keeps running.

In the MODEL_NAME branch of dataReceivedWithDetailsHandler, I build a new DeviceInfo for the replying IP. I fill in its IP and port details and store it with devices.Add(id, info). The comment above it says this assumes each unit replies once per search. That assumption fails when a unit that was already found is asked again. Add then throws on the existing key, and requestFC10ETHInfo(id) never runs for that reply. I'm switching to the indexer, devices[id] = info, so a later reply overwrites the stored entry. I'm choosing this over skipping duplicates with a ContainsKey check because the newest reply should carry the current data. I'll update the comment to match.

There is a related edge case. FC10EthIPaddresses.Add(id) still runs on every reply, so a repeat probably leaves a duplicate IP in that collection. I need to check how that collection is consumed. A test should feed two MODEL_NAME replies from the same IP. It should assert that no exception is thrown, that devices holds a single entry with the second reply's data, and that requestFC10ETHInfo is called for that IP.